The ad manager has misspelled names. The public banner teardown method is spelled "BannerDestrouy", which callers must type wrong, and the interstitial counter field is spelled "conter_to_show". The method should be called BannerDestroy so the API reads correctly, and the field name should be fixed too.

GoogleAdMobManager exposes BannerDestrouy. It asks the AndroidAdMobController singleton to destroy banner1 by its id and then nulls the reference. It also keeps a private counter, conter_to_show, which starts at 3, and CounterReset sets it back to 3. Both names are typos. The private field only affects readability. The public method is worse, because every caller has to spell the mistake. I'm renaming both: the field to counter_to_show, the method to BannerDestroy. Behaviour stays exactly the same.

I could keep BannerDestrouy as an obsolete forwarder so existing callers still compile. The callers are probably all inside this project, though, so updating them directly is cleaner than leaving an alias around. AdTests calls ads.BannerDestrouy and has to switch to BannerDestroy. I should also grep the project for any other callers, including scene or UI event bindings that name the method as a string, since the compiler won't catch those. The existing banner test already checks the full create, move, show, hide, refresh and destroy output, so it stays green and is enough to pin the renamed method.